Several source files in the BrinoLin device-model area carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides which dependencies each file really has. The wanted outcome is headers that list only the namespaces each file actually uses, with behaviour unchanged.

This file imports BrinoLin.Extension.Interfaces.Common.BasicDataTypes plus the EDDDataObjects DeviceTypes, VariableLists and LocalUIs namespaces. As far as I can tell it no longer uses any of them, probably left over from earlier code that was moved or deleted. The sibling files in ZenbeFen.Components.BrinoLin.DeviceModel have the same problem on a larger scale, with unused imports from EDDDataTypes, Services, ActionObjects, DataObjectSharing and others. I want to drop only the unused imports and keep System, System.Threading, the Framework interfaces, RulesAndDependencies, EDDDataObjects and its DataObjects, Logging and Localization. I will not reorder or consolidate anything, so the edit stays purely subtractive and easy to review.

The risk is an extension method or type that resolves through one of the dropped namespaces without an obvious reference. The compiler is the real check: a clean build with no new errors shows each import was unneeded. Beyond that build there is no runtime behaviour to test.